When the tool's passcode is changed after the app has already read a settings page once, the app's next read of that page returns the earlier cached reply instead of asking the tool again. It never notices the passcode. Re-reading a page should always go to the tool, so a passcode set mid-session is honoured when the user writes settings.

The RTS parser's GetMessageIdentifier builds its key from the parser type name and the hex of the get packet. A second read of the same page therefore produces an identical identifier. That probably lets the request layer treat it as the earlier request and hand back the old reply. The QX base parser already makes its identifier unique per call, so I'll do the same here. A static counter, bumped with Interlocked.Increment, gets appended to the key. Interlocked keeps it correct if requests are built from several threads. Keying on the packet alone can't tell a fresh read from a repeat, so the count is the simplest fix that matches the existing convention.

The test currently starts the app, sets the passcode, then connects, and so never exercises this path. I'll rewrite it. It connects and opens the setup page once. Then it sets the passcode at the tool and waits for the tool to echo "passcode: 1A2B". Then it opens the page again and saves. The test should pin down that the second read sees the passcode prompt and that only the right passcode writes.